When a broadcast master channel receives a burst transfer, it should raise ReceivedBurstTransfer exactly once for that burst. Today a failed-transfer event from the radio that arrives after a completed burst can make the master report again, so subscribers see a stale, duplicate burst that was never sent. Each burst should be reported once and never replayed.

BroadcastAntMaster<Period> assembles incoming burst packets and hands them to subscribers through ProcessBurst. A null argument stands for a failed-transfer event from the radio. My reading is that the collected burst stays in place after it has been reported as complete. A later null call then finds that leftover data and reports it a second time. The fix belongs in ProcessBurst: once a burst has been delivered, its buffer must be cleared, so a failure event with nothing pending reports nothing. I should keep the real failure path working. A burst cut short partway through should probably still reach subscribers as incomplete. I will check that clearing the buffer does not lose that case.

For the test, I open a master and a slave on the simulated Air, wait for Tracking, and send a 16-byte burst from the slave. I wait for one report, then call the non-public ProcessBurst with null through reflection, since the simulator offers no public way to inject a failed-transfer event. The report list must stay exactly { true }. The test before it already ends with slave.Close() and master.Close(), and I end the new test the same way.